The frame-generation routine in AviFill that wipes the top image over the bottom image is hard to read. It copies the images into throwaway variables named ta and tb before casting them, and it calls the cloned slice c1 and the drawing surface bp. These names say nothing about what they hold. Please tidy the routine so its intent is clear at a glance. The frames it writes must stay exactly the same.

Today the method returns false when FilePathstrs is empty. Otherwise it assigns ButtomImage and TopImage to locals ta and tb, then casts those to Bitmap. For each output path it clones a strip of columns from the right edge of topBitmap. The strip is `start` columns wide, or 1 when start is 0. The method then draws bottomBitmap and that strip onto a new bitmap through a Graphics, saves it as a JPEG, and disposes all three objects. The ta and tb locals add nothing, because the cast can be applied directly to the properties. The names c1 and bp hide the roles: one is the strip being revealed, the other is the drawing surface.

I'll cast the properties directly and rename c1 to strip and bp to graphics, keeping every call and the disposal order as they are. The existing comment about InvalidCastException still holds, since the cast is unchanged. I'm deliberately not moving to using blocks or reworking the strip arithmetic here. That would widen a rename into a behavior review. Only method-local names change, so no other code is affected. A test should check that the JPEG files written for a fixed pair of bitmaps and path list are the same before and after the change, including a case where the width is smaller than the path count.